The dashboard's panel settings do not work end to end. In the image and web panel dialogs the button for choosing a path does nothing. The dock settings dialog cannot be confirmed or cancelled. The panel views themselves (text, image, progress, scan, web, list-layout dock) do not build their visual content, and the web and dock views never react to loading. A confirmed progress dialog also leaves the panel unchanged. Operators should be able to open a panel's settings, change them, press OK, and see the panel take on the new values while keeping its id and type.

This file collects the hand-written constructor halves of many partial classes. For ImageConfigurationViewModel and WebConfigurationViewModel, the constructor is just an expression body that calls Update(configuration). Nothing creates SelectPathCommand, so the button bound to it has no command. DockConfigurationViewModelBase has no constructor here at all. Its IsValid stays false, and PositiveButtonCommand and NegativeButtonCommand are probably null. The panel views TextView, ImageView, ProgressView, ScanView, WebView and ListLayoutDockView are templated in App.xaml, but no constructor calls InitializeComponent, so their XAML is never loaded.

I'll give each of these a proper constructor body and create the commands before calling Update, so a binding never sees a null command. The handler names differ: OpenSettingsExecuted/OpenSettingsCanExecute for the image dialog and ExecuteSelectPath/CanExecuteSelectPath for the web dialog. I'll reuse whatever the other partial halves already define rather than rename them, but I still need to check that those methods exist with matching signatures. The dock dialog checks no panel setting, so setting IsValid to true in the base constructor is enough. That is simpler than adding validation it has no use for. WebView needs Loaded wired to OnLoaded, and ListLayoutDockView needs both Loaded and Unloaded. Both probably subscribe to something that should be released, so their handlers also need a look.

Some things change outside this file. The chart, image and text view models' Update methods should copy configuration.ControlType into Type, so a panel keeps its type after a dialog is applied. ProgressViewModel.Update currently treats a null argument as "no configuration". The dashboard's continuation calls panel.Update(null) after OK. Update therefore has to fall back to _progressConfigurationModel?.Save(Id), as the other panels do, while a settings object of a different type still becomes null through as.

A test should build a ProgressViewModel with a known Id and NarrowProgress, take its ProgressConfigurationViewModel, and change Orientation to Vertical. It should check that PositiveButtonCommand can execute, that executing it raises RequestClose and sets Result to Affirmative, and that Update(null) leaves the stored settings with Vertical, the same id and the same control type. The other dialogs use WPF colours and need the native module, so the progress panel is the one I can cover.